The protocol setup dialog tests in the TEOAE test class repeat the same boilerplate several times. Each one builds a user protocol "Mine" by copying the factory protocol "Screening and Diagnostic", giving it a new GUID and registering it. Each one also closes the dialog with the same OK-then-cancel-if-still-open sequence. The copies make the tests harder to read, and the copies can drift apart. I want each test body to show only what is specific to that scenario, with the shared setup and dialog-closing behaviour defined once. Test behaviour must stay exactly the same.

Two of the protocol setup tests start the same way. They fetch the first protocol named "Screening and Diagnostic" from `host.TestManager.SettingHolderObj` and take its `Copy`. They assign a fresh `Guid.NewGuid()` string as `GUID`, rename it "Mine", and pass it to `AddProtocol`. The first test keeps the returned instance to assert its initial test order (Screening, Diagnostic). The second throws it away. Inside the `UiPump.WhenShown<ProtocolSetupDialog>` callbacks, three tests end the same way. They click "buttonOk" and, if the dialog's `DialogResult` is not OK afterwards, set it to Cancel so the modal dialog still closes and the test can't hang.

The duplication matters because the closing logic is easy to get subtly wrong. If one copy forgot the fallback to Cancel, a validation failure would leave the dialog open. The `ShowDialog` started by the menu click would then never return. Having that guarantee in one place makes it consistent.

My plan is two private static helpers. The first builds and registers the user protocol and returns it, so the first test can still assert on `mine.Tests` and the second can ignore the return value. The second takes the dialog as a `Form` and does the OK click with the Cancel fallback. Typing it as `Form` rather than `ProtocolSetupDialog` costs nothing, because it only touches a child button and `DialogResult`. It should work with the existing `Child<Button>` helper, which the tests already call with these dialogs. That is probably also `Form`- or `Control`-based, but I'll check its signature.

I considered putting the protocol setup in a fixture constructor. Every `TeoaeHost` is created in a `using` inside each test, and not every test wants "Mine", so per-test helper calls fit better. I also don't want a bigger "open the setup dialog and do X" wrapper. The tests differ in how they drive the dialog, and hiding the `WhenShown` and menu click would obscure what each test exercises. The third test, which asserts on "Diagnostic (copy)", only gets the closing helper, since it does not create "Mine".

As for edge cases, the helper must keep returning the same instance that was added, not another copy. The first test's assertion reads that object directly. The fallback semantics must also stay exact. The check is `!= DialogResult.OK`, so a result of None or anything else becomes Cancel. The later assertions then show whether OK actually committed: a cancelled dialog would leave the order or stimulus level unchanged, and those assertions would fail.

Nothing outside this file needs changing. No new tests are needed either, because the existing ones cover the behaviour: moving Diagnostic above Screening in "Mine", removing a test so only "Screening" remains, and saving a stimulus level on "Diagnostic (copy)". After refactoring they should pass unchanged, which confirms the helpers do exactly what the inlined code did. I'll add short doc comments to both helpers that describe the protocol they create and the close-on-failure rule.